The postfix on Cosmetic_HandItem is hard to read. Its method name looks like a typo rather than the usual Harmony postfix name, and the swap-sprite loop uses a cryptic abbreviation for each sprite and its material. I'd like the method and loop variables renamed to plain, descriptive names. Behaviour, log output and material handling must stay exactly as they are; the goal is only that the patch is easier to follow and maintain.

The Cosmetic_HandItem_Patch class has one method, PhoeFix, marked [HarmonyPostfix]. It logs that Initialize() ran and loads the global base material from Resources, falling back to the asset bundle. It then loops over cosmeticData.swapSprites. For each sprite with a non-empty materialBase, it instantiates a copy of the bundle material. If that copy is not null, it adds it to the instance's material dictionary under the sprite's materialBase. Either way, it assigns the copy to the sprite through swapSpriteMatRef. The logic is fine. The names are the problem: "PhoeFix" reads like a misspelling, and "spw" and "spwMat" say nothing about what they hold.

I'll rename the method to Postfix, Harmony's conventional name. The [HarmonyPostfix] attribute already marks it, so the rename shouldn't change how it is bound; the attribute and the name simply agree now. I'll keep the attribute rather than rely on name matching alone. I'll rename the loop variable to swapSprite and the instantiated material to swapSpriteMat, so they match the collection and the swapSpriteMatRef accessor.

Before renaming the method, I need to search the project for anything that looks up "PhoeFix" by string or nameof, such as a manual Patch call through AccessTools. Any such reference has to change too, or the patch silently stops applying. The loop variables are local, so renaming them is self-contained. A check should confirm the postfix still fires: the "PWKS2H - Harmony Postfix on Initialize()" log appears, and swap sprites with a materialBase still end up in the material dictionary and on the sprite.